The MariaDB broker tests build their database from a schema file kept only for the tests, so they can pass while the schema files we actually ship (the framework's own tables and the example web application's item table) are broken or have drifted. The tests also never write an unchanged item twice in quick succession, so that path goes unchecked.

For the "Default" broker, setup reads schema-mariadb.sql from the PelroBex folder under the test directory. It drops lines that start with "--", splits the rest on ';' and runs each non-empty piece. That file is a private copy, so it shows nothing about what users install. I want to run the shipped scripts instead: mariadb-schema.sql and web/mariadb-schema.sql, both found relative to the web folder. HostedTests already computes that path, so I make its Web field public rather than working it out a second time. The framework tables go first, then the example's item table. I keep the simple split-and-execute loop, but I still need to check that neither shipped file has a ';' inside a literal or an inline comment that the line filter would miss.

I also want a second Broker.Write of the same unchanged item straight after the first, within the same second. My guess is that MariaDB reports zero affected rows for an update that changes nothing, which could make a write look like it failed. The test should show that this repeated write succeeds and that Quantity still reads back as 150 after UnloadAll.